When the HPHC registry key is missing, the feedback tool's language lookup hits a null reference instead of falling back to the program's current language. Registry keys opened during language and path detection are also never closed. Missing keys should fall back cleanly, and opened handles should be released.

The language lookup opens the HPHC key under the path that set64BitPath builds and calls GetValue on the result straight away. OpenSubKey returns null when the key does not exist, so on machines without that key the call throws. The surrounding try probably catches it, but that route is accidental. When the key is missing I return Program.getCurrentLanguage() early, matching the fallback intent. Once the value is read I close the key, since nothing else uses it afterward.

set64BitPath opens the Wow6432Node key twice in one condition, once for the null check and once for GetValue, and disposes neither handle. I open it once inside a using block and test for null and the "Version" value against that single handle. The result is unchanged. Tests should cover an absent HPHC key, which should return the current language, and absent or present Wow6432Node keys.